When the cloud walk behind a download fails, whether at the root call or partway through the tree, the download does not notice. It either completes with only the items found so far, as if nothing went wrong, or it sits waiting forever because the enumerating state never clears. A failed walk should stop the download and report it as an error.

Today the download starts the cloud walk inside a fire-and-forget Task.Run that awaits EnumerateCloudAsync. Nothing observes that task. If the walk throws, which it seems to do now when an earlier subtree fails, the exception is lost. _storageService.EnumeratingCloud was set to true only later, just before TransferQueue subscribes. The outcome then depends on timing. Either the flag stays true and the queue waits indefinitely, or the queue drains what was already written and the download reports success on a partial set. I plan to attach a continuation with OnlyOnFaulted that clears EnumeratingCloud, calls CancelTransfer, and raises OnTransferError with LogEvents.DownloadQueueError and the walk's exception. I prefer this to wrapping the awaited call in try/catch inside the lambda because it also catches a failure in the root setup that runs before the walk.

Setting the flag after Task.Run leaves a race. A walk that faults quickly could clear the flag before the assignment further down sets it back to true. So I move the assignment to before Task.Run, and from then on only the walk's end clears it. A cancelled walk does not count as faulted, so it keeps the existing cancel path. The storage tests should pin down two things: a failing subtree makes EnumerateCloudAsync throw, and a cancelled token surfaces as OperationCanceledException.